The method that loads the bundled maniabox.json game catalogue is called savegamejson, but it only reads and deserializes the embedded resource and saves nothing. Its locals are named confusingly too: the deserialized model is called json, the resource name is newassembly, and the game database is games. The same misleading method name appears in the Android service. Anyone reading the seeding code can easily think it writes a file. Rename things so the names say what the code does. The behaviour must stay exactly the same.

In the page's code-behind, savegamejson builds the resource name from the assembly name, a dot and "maniabox.json". It opens the manifest resource stream, deserializes it into a Gamemodel with Newtonsoft, and returns it. getgamedata creates a GameitemDatabase and checks whether the "sports" category is empty. If it is, it calls savegamejson and awaits SaveItemAsync for every item in truck, racing, puzzle, sports, arcade, quiz and cards. Nothing in savegamejson saves anything, so the name hides where the writes happen, which is in getgamedata. The locals add to the confusion. A variable called json holds a typed model, not JSON text. newassembly holds a resource name, not an assembly. games holds a database handle, not a list of games.

I'll rename the method to readgamejson, because it reads the file and turns it into a model. The locals become filename, resourcename, gamemodel and database. The Android class has its own copy of the method with the same wrong name. I'll give it the same new name, rename its gamedetails local to gamemodel, and update its call site so both platforms read alike. I considered merging the two copies into one shared loader, since they do the same thing. That would change structure and where the code lives, and it belongs in a separate change from a pure rename. Other callers of savegamejson may exist elsewhere in the project, so I still need to search for them. Since the method is public, a missed call site would fail at compile time rather than fail quietly.

Some behaviour stays as it is, and the comments already describe it. Seeding is triggered only by probing "sports". If that category is empty but others are filled, every category gets inserted again and duplicates are possible. The resource must also be embedded at the project root under the exact expected name, or GetManifestResourceStream returns null. I'm leaving both alone on purpose so this stays a naming-only change. IsBusy is still set before the work and the saves are still awaited one by one.

A test should pin down that readgamejson returns a model whose category lists match the embedded file. It should also check that a first run of getgamedata on an empty database fills all seven categories, and that a second run inserts nothing new when "sports" already has items.